The stock demo account takes an order's notional out of the balance as soon as the order is placed, and it does this for pending limit and stop orders too. So a sell limit or sell stop that has not filled already reduces the balance. What should happen is that a pending order costs nothing until it fills, and is then charged its cost exactly once, at its fill price. We also need a test that proves a filled pending order leaves the balance at the starting amount minus price times lots, with no second charge.

Right now, when an order is placed, AccountBalance is reduced by GetOrderCost(order) before the code checks whether the operation is Buy/Sell or a pending type. Every pending order therefore pays its notional up front, and the comment says deleting a pending order returns nothing. That combination means a pending order that is cancelled has still cost the account money. The fix is to move the deduction inside the Buy/Sell branch, next to the PositionOpen update, so only market orders pay at placement.

The pending order then has to pay at the moment it turns into a position. I still need to check the code that converts a filled SellLimit or SellStop into a Sell. It should deduct the cost computed from the fill price, and the cost must not be charged twice. If the fill path re-enters the market-order placement, the charge will happen there. If it mutates the order in place, I have to add the deduction there. The existing comment should be reworded so it explains when each kind of order pays.

For the test, I'll add a helper, TradeAapl. It opens a 10000 demo account on a KibotXigniteDataFeed, subscribes to AAPL, and runs a step callback on each AAPL quote until it returns true, then disconnects and logs out. The test places a sell limit just above the bid and a sell stop just below it, so that one of them should fill on the next quote. When one has become an Op.Sell, the test checks that the balance equals 10000 minus OpenPrice times 10. The other order is still pending when the check runs, so the assertion also pins down that an unfilled pending order costs nothing.